Mechanical failure parts are built by hand in several prefab builders (engine, pump, ceiling light), each repeating the same setup with small differences. The wanted outcome is one consistent construction, so every tile's failure parts are hidden, collidable for the drill, repairable and registered the same way.

Right now `Engine` fetches the tile's `RenderedSubTile`, and for each cylinder it creates a "Failure i" part at (x, 0.7, 0). It deactivates the part and gives it a solid 0.15 box so the drill's strike lands on it. It then adds a `MechRepairable` with `ix = i`, two hint models and a repair clip, and appends the part to `mechFailures`. The pump and ceiling-light builders do nearly the same thing. The pump adds its `BoxCollider` directly, and the light never sets `ix` at all. That drift is the real problem. I'm moving the recipe into a shared prefab helper that takes tile, name, position, box size and an optional trigger flag, and calling it from each builder.

The helper should derive `ix` from `mechFailures.Count` rather than take an index, so the index can't disagree with the list position. For the engine that equals `i` only if the list is empty before the loop. Probably nothing adds to it earlier, but I want to check. The `rst` local then goes unused and can be dropped. A test should pin down the following for every built tile: each `mechFailures[k]` has `ix == k`, parts start inactive, and box sizes match. It should also check that the engine failures are solid and the light's broken wire is a trigger.